In the extrude-panel command, the custom direction prompts keep their point-getter objects in variables named as if they held points. Alongside similar misleading local names elsewhere, this makes the code harder to read. The names should say what the variables hold, with command behaviour unchanged.

When the custom option is picked, the command makes two GetPoint objects named pt1 and pt2. It prompts for the direction's base point and then its head point, with a rubber-band line drawn from the first. If both results are Success, it sets dir to the unitized difference of their points. The names read like Point3d values. Yet the code calls pt1.Point() and pt1.CommandResult() on them, so a reader has to stop and work out that these are getters, not coordinates. This is the same kind of naming slip I am fixing in the draft-angle and section commands, where face really holds a surface and mid2 is a label position.

I am renaming them to gp1 and gp2 and leaving the logic alone. I considered restructuring the prompts, for example checking the first result before building the second getter, but that would change behaviour and belongs in its own change. I still need to confirm that nothing else in the method uses pt1, pt2, gp1 or gp2, so the rename neither misses a reference nor collides with an existing name. No new test is needed. An existing check that the custom option still yields the same unit direction should be enough.